The GL segment list page breaks when someone adds or edits a GL segment. Its "New" link and its edit command send the user to a separate GL segment page and pass along the id and d_id query values. On first load the page throws if either value is missing. GL segments should be added and edited on the same key-flex segment page that costing uses, with GL qualifiers shown and saved.

Right now the GL segment index builds its "New" URL by calling ToString on Request.QueryString["id"] and Request.QueryString["d_id"]. If either key is absent, the first load throws. The gEdit command redirects to GL_sys_flex_segments.aspx with an encrypted sid and passes id and d_id through unchanged. The key-flex segment page, sys_flex_segments.aspx, is getting a qlf query parameter that controls its qualifier lookup. The default is COS_SCRN_LST, so the costing pages keep their current behaviour. I'll point both navigations at that page with qlf=GL_QUAL_LST. The index no longer reads id or d_id, so the crash goes away. That page expects the encrypted segment id under "id", not "sid", so the edit redirect has to use that key.

The JavaScript encoding of the onclick URL stays. A test should walk the GL chart-of-accounts flow through to the segment index and follow the aNew href. It should save a segment and check that a GL qualifier ("Natural account") appears, then edit it and confirm the update shows in the list. Finally it should delete the segment.